When an Oracle unit has no Oracle version set, or one that does not parse, the context never configures the Oracle provider, so queries for that unit fail. It should fall back to the DatabaseVersion12 compatibility mode. Also, configuration should not crash with a null reference when no unit is resolved.

Right now `compatibility` starts at DatabaseVersion12, but `UseOracle` is only called inside the branch where `Versaooracle` is non-empty and `Enum.TryParse` succeeds. An empty or unrecognized version skips the call, leaving the options builder with no provider. The default value is also misleading. `TryParse` writes straight into `compatibility`, so a failed parse overwrites it with the enum's default rather than keeping DatabaseVersion12. I'll parse into a separate local, assign it to `compatibility` only on success, and call `UseOracle` unconditionally after the check. That way any empty, whitespace-only or bad value uses DatabaseVersion12. Case-insensitive parsing still works.

After that block, the copies into `_connectionString`, `_tipoBanco` and `_versaoOracle` dereference `unidade` directly. The surrounding code probably lets `unidade` be null when no unit is found, so I'll use null-conditional access and leave those fields null in that case. Tests should cover four cases: a valid lowercase version is applied, an empty or invalid version still configures Oracle with DatabaseVersion12, and a null unit doesn't throw.